When the NICT time server never answers our SNTP request, the time lookup hangs forever and whatever depends on it stalls. It should give up after a short, bounded wait and fall back to the local clock, so a dead server cannot freeze the application.

Right now the code binds a UdpClient to any local address on an ephemeral port and builds a 48-byte SNTP request. It then calls Receive on the same socket to get the reply. No receive timeout is set, so Receive blocks indefinitely if the reply never arrives, for example when a packet is lost or the server is down. The existing comment even admits this.

I could rework the call around ReceiveAsync with a cancellation token, or run it on another thread and abandon it. Setting ReceiveTimeout on u.Client before Receive is far smaller and keeps the synchronous flow. I am using 5000 ms. When the timeout expires, Receive throws a SocketException. I still need to check that the surrounding handler catches it and falls back to the local clock, as the updated comment will say. The client is still never closed, and I am leaving that alone here. A test should aim the request at an endpoint that never replies. It should then confirm the call returns within a few seconds and yields local time, not hanging.